On Linux (Mono), clicking links in the Product Center does nothing useful: the forgot-password link, the sales email, the homepage button and the overview and news links never open. They should open in the desktop's default browser or mail client there, as they already do on Windows.

In this login screen, the forgot-password link, the sales mailto link and the homepage button each call System.Diagnostics.Process.Start with the bare URL or mailto string. That relies on the shell-execute behaviour Windows gives it. Off Windows it probably fails to hand the string to a browser or mail client, so the click appears dead. The same raw call shows up in several other forms: button Tag URLs, RSS and "more detail" labels, hyperlink hrefs.

Rather than guard each call site, I'm adding one OpenLink method on GlobalSettings.Instance, next to its existing IsWindows check. On Windows it keeps Process.Start(url). Otherwise it runs xdg-open with the URL quoted, escaping embedded double quotes, and with UseShellExecute off. Every Process.Start(url) in these forms then switches to that method. A test should put a fake xdg-open first on PATH, click the "Knowledge Base" overview label, and check that the exact URL arrives as the first argument. Because the launch is asynchronous, the test has to wait for the result file.